The playtime total in the save data grows by too much on the frame where a level is finished and the next one loads. Every game tick, including that transition tick, should add exactly one frame's worth of time, so the recorded playtime is accurate.

MedalStuff adds gameTime.ElapsedGameTime.TotalMinutes to SaveHandler.saveData.timePlayed every time it runs, whatever checkLevelComplete says. On the tick where currentLevel.levelComplete is set and the level changes, it probably runs twice, once with checkLevelComplete false and once with it true. That would count the frame twice. I could rework the callers so MedalStuff runs only once per tick, but the completion check has its own reason to be a separate call. Adding time only when checkLevelComplete is false is the smaller fix. It does rely on every ordinary tick calling the false variant exactly once. I still need to check the call sites, because any path that only passes true would now stop counting time.

The level-end test should step until game.Level.levelComplete, save timePlayed, and step once more. Then it should assert that levelCount is 2 and that timePlayed went up by exactly TargetElapsedTime.TotalMinutes, to 9 decimal places. This assumes a fixed timestep, which the fixture probably uses.